When Mode is on and a lookup point falls outside the table, the table is widened and screened. Screening can insert new rows and columns, so the lookup then reads the wrong cell. GetStream and property interpolation return a stream or value from a neighbouring cell instead of the requested pressure and temperature. Lookups after screening should use the cell that actually holds the point.

In three places the lookup first finds lclxIndex and lclyIndex for the requested x and y values. If rescreenData is set, it then calls ScreenData and carries on with those same indices. They are used to index lclxy2item in the stream lookup, to drive DoStreamInterpolation, and to set the drop-in replacement stream. The comment claims the map still matches the indices found above. That is false, because ScreenData can insert rows and columns, for example dew points below the requested temperature. Any insertion at or below the point shifts its position, so the old index refers to a different grid line.

The simplest correct fix is to look the point up again with lclxData.Find and lclyData.Find right after screening, in every branch that screens. I could try to track the shifts from inside ScreenData, but that ties the lookup to how screening works, and re-finding is cheap. I also correct the misleading comment. A test should widen both axes with Mode on so that screening adds rows, for instance by checking that Ylength grows. It should then assert that GetStream returns the requested pressure and temperature, and that an interpolated density matches the cell that holds the point.